One bill test checks that a failed save leaves the #NOABILL counter in Nomast unchanged. It opens its own database connection to read LastNo. The other tests already share a query helper. This check should use that same helper, so every test reads the database the same way.

The test sets txtRefNo to a 61-character string and calls save. It expects a "RefNo" error in txtErrorDatas, then checks that LastNo for NoId '#NOABILL' still equals firstNo, so a rejected save uses up no document number. Only this lookup creates a fresh DBHelper and calls getScalar. I expect MasterTests.scalar exists as a shared query helper for the tests. A separate DBHelper may not see the same connection or transaction setup as that helper, and it makes the tests less consistent. I still need to check what scalar does internally.

The fix is to route this query through MasterTests.scalar and keep the SQL and the Convert.ToInt32 unchanged. The assertion's meaning stays the same: firstNo must not move after the failed save. The follow-up save with "R-2" still runs after it. Nothing else in the file needs touching for this.